When two map downloads finish close together, or while another download has already written to the cache index, the later one overwrites the index with a stale copy. Downloaded maps then vanish from the local cache list, and the editor fetches them again on the next Show. Separately, changing the space dropdown before the space list has loaded throws. Both should work without losing entries or raising errors.

Right now the download completion callback adds a MapInfo to `localData` and then writes the whole index to `fullPath`. But `localData` is the list read at the start of the call, before the download began. If another download finishes and writes its entry in the meantime, this callback serializes the older list and drops that entry. My fix is to read the index file again inside the callback, just before adding, and to fall back to the in-memory `localData` if the file is missing or deserializes to null. Doing the write straight from memory with no reread is what loses data. Locking across callbacks would be heavier, and since the callbacks probably run on the main thread, a fresh read is probably enough. The comment about what gets rewritten needs to say the list now comes from that reread.

The space dropdown handler calls `m_SpaceInfos.Find` with no check, so it throws if the space infos haven't arrived yet. A null-conditional call makes `spaceInfo` null, and then the existing null check skips the scene request. Tests should cover two overlapping downloads, checking that both entries remain in the index, and a dropdown change made before the spaces load.